The level scene builder has grown copies of helpers that other scene builders also keep: tower icons, the one-mesh tower classes, looping sprites and the two tower options panels. It also does setup work that nothing appears to need, such as pixel layout for HUD pieces, named region materials, placing enemy gates from the loaded map, and a scene-name check inside its board report. I want the builder reduced to what the game scripts actually look up, with the shared pieces defined once across the scene builders, and the builder's own constants kept internal. Every scene should still build the same objects.

The level builder creates the objects the game scripts find by name, but it also does extra work. It positions and sizes HUD pieces (the texts, the wave bar, the fast-forward button, the pause button, the Fps text). It names three region materials. It builds a HexagonMapBase so it can move each enemy gate to its path's first cell when MapLoader has a map. It moves the tutorial root to GuiOrigin. It fills the "LblUnlocked" label with text. As far as I can tell none of the scripts depend on any of this. The gates only place the portal, and the portal is not drawn. So this is setup that can drift without anyone noticing, and the gate code ties the builder to map loading for no benefit. I'll strip these down to bare objects, and "LblUnlocked" becomes a plain object. I still need to check that nothing reads it as a text control.

There is also real duplication. The list of one-mesh weapon classes (Weapon_05, 07, 09, 19) is written out both in the tower switch here and in MainMenuScene's display towers. The icon prefab with its Backglow, Button, Icon and Pricetag children is built here and built again, slightly differently, in CustomizeScene. I'll put one icon builder and the one-mesh test in SceneKit. The icon builder takes an existing GameObject, so the prefab case and the slot/column case both fit. The switch then starts from the one-mesh test and only overrides the three-part classes. While I'm in SceneKit I'll also add the list-item and almanac-button helpers the menu scenes repeat.

Inside this file, the weapon and generator options panels are built the same way: a hidden panel, an "Options" child carrying the script, TxtCost, TxtRecycle, a 110×220 BackPanel, and a BtnRecycle wired to the GUI. I'll fold that into one generic builder that returns the options script. It keeps the x offset and the fixed 20 on y, because the back panel's area is what takes taps away from the globe. HiddenPanel then no longer needs coordinates. The pause, won, lost and tutorial panels were all placed at 0,0 anyway.

The projectile prefab repeats the shot prefab's sprite setup, so it will start from the shot prefab and then set DamageRange through GetComponent. The repeated "four frames, first animation loops" sprite setup becomes one small helper, and the halo asks for a single animation. I believe Frames called without a count already gave it one, but I'll check that the frame and animation counts stay equal.

Look currently returns nothing unless the loaded scene is "Level" and the earth is initialized. Commands.Look now appends the level report only when the scene is "Level", so the scene check here is redundant and I'll drop it. The initialization check stays. With the extra uses gone, GlobeScale, CameraDistance and GuiOrigin can become private, and the System using goes. The last things to look at are the remaining uses in the file and any outside references to those constants.

For testing, I want to pin down that each tower class still gets the same mesh parts: one mesh, turret pair, or three parts. Each scene should still build every named child the scripts look up, including the options panels with their recycle buttons and the icon children in both the level and the customize scene. The level report should stay empty before the earth initializes and should appear in the command look output only in a level.